Three buttons labelled "Erweitert >>" (bt_erweitert, btn_Erweiterte2 and bt_erweitert3) appear on different pages of the main form, but clicking any of them does nothing. They should open the extended view the same way on every page, so the advanced options can be reached from wherever the user is working.

In the designer code, each of the three buttons gets its Name, Size, TabIndex and Text, but none of them gets a Click subscription. So the buttons render but are inert. The form code already has a handler, Bt_erweitertClick, for the extended view. It probably just never got wired up in the designer. I'll check that its signature matches EventHandler and confirm it doesn't assume sender is one particular button.

I'll attach that same handler to all three buttons rather than write one handler per button, because they have the same label and the same purpose. One handler keeps the behaviour in one place. The subscriptions go in InitializeComponent next to each button's other properties, so the designer keeps them.

I still need to see what Bt_erweitertClick toggles. If it flips state or changes the button's text, clicking from a second page shouldn't leave the other buttons out of sync.

A test should click each of the three buttons and check that the extended view appears. A second click should return the view to its previous state.